The periodic duplicate scan flags files that are not duplicates. When a logged file is already recorded in UserDocuments at its own folder, with the same name and size, the scan reports it as a duplicate of itself. The warning dialog and the saved ScanDupListInfo.xml then carry extra entries, and the same file can be listed more than once. Only files that match a file in a different folder should be reported, each listed once, so the count in the warning is accurate and users are not told to clean up phantom duplicates.

The scan joins lstProcess (the logged files) to every stored document on DocSize. It keeps a pair when either file's name without extension starts with the other's, and a path check requires the files to differ in folder. The filter is written as `A || B && paths differ`, though. Because && binds tighter than ||, the path check applies only to the second prefix test. A stored row at the same path with the same name passes the first prefix test on its own, so it counts as a match. The second pass appends lstProcess to the result and joins again with the same flawed filter. Each scanned file then joins itself, and `Select(b => b.c)` emits one entry per matching pair, which produces repeats.

I'll wrap the two prefix tests in parentheses so the path inequality covers both, in both passes. For the second pass, I'll take both sides of each surviving pair and apply Distinct instead of relying on the self-join to pull scanned files in. That yields exactly the scanned file and its counterpart in the other folder. Distinct probably compares by reference here, which should be enough because the scanned entries are the same lstProcess objects, but that is worth a quick check.

In the test, I'll add a stored notes.docx whose DocPath is the directory of the logged notes file. The test should pin the dialog to "发现2个重复文件" (the text probably derives from the list count) and the deserialized XML list to exactly two entries: report(1).docx and report.docx.